The Generator's row-spawning setup carries a throwaway local rotation built from Euler angles of zero just to pass "no rotation" to Instantiate. It is noisy and reads as if some rotation matters. Rows should spawn unrotated at the pivot, with the intent obvious at a glance, as part of a wider tidy-up of similar redundancies.

Right now the setup code builds a local `inst` from `Quaternion.Euler(0, 0, 0)` before the loop. Its only use is as the rotation argument when each row prefab is instantiated at `pivot.transform.position`. That is just the identity rotation in a roundabout form, and a named variable suggests it might be adjusted somewhere, which it isn't. Passing `Quaternion.identity` directly says "unrotated" plainly and drops a variable with no other purpose.

Behaviour stays the same. Each row still spawns at the pivot with no rotation, still gets radius 7 set on the prefab's `Row` beforehand, and still gets its coin chance set and stored in `rows[i]`. The same cleanup is going through other files, such as the ball spawn in GameManager and the redundant casts and `.gameObject` hops, so this keeps the project consistent. There is nothing meaningful to test beyond checking that spawned rows still have zero rotation.